When departments are filled for a period, a line missing from the base month but present in other months can appear several times under 未所属, once for each distinct purpose it had in any month. It should appear once, so that saved tree lines and purposes are not duplicated.

The query for lines seen in the range but not in the base month selects A.電話番号 with the fixed code '0000000000000001' and B.利用用途. B is joined on 電話番号 alone, with no month condition. UNION only removes identical rows, so a line whose purpose differs across months produces one row per purpose. The existing comment even records this. Anything downstream that expects one row per line then writes that line more than once.

I want exactly one row per line. I can group by A.電話番号 and take MAX(B.利用用途) as the purpose. Filtering B to a single month would be the other fix, but a line missing from the base month may have no obvious month to pick. Taking the greatest purpose is deterministic and keeps the row even when months disagree. The comment needs rewriting to say this. The ORDER BY on LineNumber still works with the grouped query. For the test, I add an older month (202312) for L4 with a different purpose, 受付, and check that L4 is still listed once under 未所属.